With zero latency configured, a cast that finishes on a given tick is not reliably credited before the rotation starts the next action on that same tick. Results for zero-latency runs are therefore off. Every completed cast should count, in both simulation loops.

Both rotation loops in this module start an action whenever nextActionTime is 0. This covers Flame Shock, Earth Shock, Unleash Elements, Lava Burst, Chain Lightning and Lightning Bolt in the first loop, and the FightTime-bounded casts in the second. With no latency, a cast can finish on the very tick at which nextActionTime drops to 0. The idle check then passes while pendingSpell still holds that finished cast. The next branch probably overwrites pendingSpell or acts on stale state such as FSAppliedTime before the damage is booked, so the finished cast is lost or credited wrongly.

The smallest fix is to treat the loop as idle only when nextActionTime = 0 and pendingSpell = 0. A finishing cast then clears first, and the next action starts on a later tick. That costs one tick of delay at zero latency. I could reorder the crediting code ahead of the start block instead, but that touches more of the loop, so I prefer the guard. Both loops need the same guard. A test should run each loop at zero latency and check that every started cast is credited once. It should also confirm that runs with nonzero latency still give the same results.